A collective agreement (convenio) cannot say which of its salary concepts holds employer contributions to social-welfare mutual societies (mutualidades de previsión social), or which holds deductions for passive rights or mutual societies. Payroll calculations and listings need to find those two amounts per agreement. Each agreement should be able to name one of its own salary concepts for each role, and leaving either unset must stay valid.

Today `Convenio` has scalar settings such as `TipoDiaVacaciones`, a `FormulaImporteBrutoTeoricoAnual` set through a fluent `With...` method, and the `ConceptosSalariales` collection. Nothing on it points to the specific concept that represents mutual-society contributions or passive-rights deductions, so later calculations have no way to locate them. I'll add two nullable virtual references to `ConceptoSalarialConvenio`, marked `[DataMember]` like the neighbouring properties so they serialize, and declared virtual like the other navigation members so lazy loading keeps working. Each gets a fluent setter that returns `this`, matching the existing builder style. I considered reusing `CheckNotNewAggregateAssignation`, but these point to concepts inside the agreement's own aggregate, not to a separate aggregate, so I leave that check out.

The harder case is a reference to a concept that belongs to another agreement. I don't validate that here, so the calling layers probably need to. The persistence mapping will need two nullable foreign-key columns plus a migration, and DTOs or API contracts may need the fields too. I still need to look at how these get mapped. Tests should confirm that both setters assign the value and return the same instance, that null is accepted, and that a round trip through persistence keeps the references.